The SQL drivers manager picks up plug-in drivers for SQL Server CE, MySQL and Access, but not for Oracle. An Oracle dialect has nowhere to get its driver from, so Oracle databases cannot be used through a plug-in. Oracle plug-in drivers should be recognised and made available like the others.

Right now the manager walks the drivers found in each plug-in assembly and tests each one against the interfaces it knows: ISbfDriverForSqlServerCE, ISbfDriverForMySql, ISbfDriverForAccess and the rest. When one matches, it stores the driver in a read-only property and logs a debug line naming the assembly. Nothing tests for ISbfDriverForOracle, so an Oracle driver in a plug-in is passed over. The new Oracle dialect gets its Driver from SbfSqlDriversManager.Instance.Oracle, so the manager needs that property.

I'll follow the pattern that is already there: a public Oracle property with a private setter, and one more independent if block that type-checks, casts, assigns and logs in the same message format. I use a separate if, not an else, as the other checks do. That way one driver implementing several interfaces still fills every matching slot. If several plug-ins carry an Oracle driver, the last one loaded wins, the same as for the other databases. With no Oracle plug-in at all, the property stays null. A test should load a plug-in that has an Oracle driver and check that Oracle is set and the debug line is logged. It should also check that Oracle is null when no such plug-in is loaded.